The portal code, along with the other plugin files, has small pieces of noise left over: temporaries that are assigned and then used only once, locals that are never read, and a fully qualified type name where the short name would do. We want these tidied so the code is easier to read and compiler or IDE warnings go down, with no change in behaviour.

The portal file has three spots like this. On portal close, the length of `PortalAudioLoader.CloseClip` goes into `len`, and that is read only once, to build the delay passed to `_DelayedDestroy` (length plus 0.05s). When the asset bundle loads, `asm` holds `typeof(global::Alranix.JuiceSynced.BeetlejuiceSyncedPlugin).Assembly` only so its `Location` can go to `Path.GetDirectoryName`. In the OGG loader, `operation` stores `req.SendWebRequest()` only so it can be yielded on the next line. I will inline each one. The code already sits inside `namespace Alranix.JuiceSynced`, so `BeetlejuiceSyncedPlugin` resolves without the `global::` prefix. The one thing to check is that nothing else in that namespace or its usings also defines a type named `BeetlejuiceSyncedPlugin`. Yielding the async operation directly behaves the same for the coroutine. The close clip is still checked for null before `.length` is read, so that order stays correct.

The sibling files get the same treatment. I remove the unused `beetleRouter`/`portalRouter` and `kill` locals but keep their `AddComponent` calls, because those calls have side effects. I also inline the one-shot `w`, `sh`, `shader` and `any` temporaries. Returning `FindObjectOfType(...) as Component` directly drops the `!` operator. That operator only affected nullability warnings, so the method still returns null when nothing is found. None of this should change runtime behaviour, so the main check is that everything still compiles cleanly. After that, a quick in-game pass should confirm that the portal close sound plays out completely before the object is destroyed, and that the bundle and audio still load.